The Tesla coil calculator code has some cleanup debt. The field holding the joules on the optimum resonate capacitor is misspelled "dblOptumumResonateCapJoules" in its declaration, where it is reset, where it is computed, and where the export writes it out. Beside that, several calculation methods build formatted string locals or stash loop counters that nothing ever reads, which produces unused-variable warnings and makes the math harder to follow. The goal is code that reads cleanly and builds without those warnings, while every computed value, label and exported line stays exactly as it is now.

The capacitor-sizing method starts by zeroing its outputs. It then works out the optimum resonate capacitance from the NST output voltage, current and input frequency, and computes the joules stored on the resonate, static and sync capacitors as half of C times the square of the peak voltage. After most of these assignments it also formats the value with "N1" into a local string, such as OptimumResonateCapacitance, OptumumResonateCapJoules, OptimumStaticCapJoules and OptimumSyncJoules. None of those locals is used afterwards. The export code formats the doubles itself when it writes the file. The NST method does the same thing with strKvA and dblKilliOhm, and the primary-tap search loop declares intTurnsAtPrimaryInductance and intPrimaryTurnsPlusOne and never reads either one.

The misspelling matters more than the dead locals, because the field is shared state across partial files. It is declared once, reset and computed in this file, and read in the export routine. I'm renaming it to dblOptimumResonateCapJoules at all four places at once. If I miss one, the build breaks, and that is the outcome I want over a silent fallback. I considered leaving the old name and only fixing the comment, but the typo keeps spreading every time someone copies the identifier. A full rename is cheap now. I still need to search the whole project for any other reference to dblOptumumResonateCapJoules, including designer or binding code, before calling the rename finished.

For the unused locals, I'm deleting them rather than wiring them up to labels. Wiring them would change what the UI shows, and the task is pure cleanup. Deleting them is safe because ToString has no side effects on the double, so the stored values and later calculations stay the same. In the primary-tap loop, the only live effects inside the branch are setting bolPrimaryTapFound to true and the metric conversion that follows. The two int locals are plain copies of i - 1 and i. Removing them leaves the condition and the rest of the branch as they are.

There are two places where a "result" string is formatted and then assigned to a label on the next line: the secondary height-to-width ratio and the secondary turn count. These aren't dead, so I'm folding each into a single assignment. The ratio label gets dblSecondaryHeightToWidthRatio.ToString("N1") + ":1", and the turns label gets dblSecondaryTurns.ToString("N0"). The existing comment about "N0" still holds. Only the displayed text is rounded, and SecondaryWireLength and SecondaryCoilInductance go on using the unrounded turn count. The displayed strings don't change, including the case where the diameter guard above the ratio calculation has already returned.

Nothing else needs to move. The format strings, the 1.414 peak factor, the divide-by-1000 scaling and the order of calls all stay the same. The export line for resonate cap joules keeps its label text and its use of FormatExportOutput with an empty unit. Only the field name changes.

A test should pin down the observable outputs. With sample NST inputs like the 15 and 30 example in the comments, the exported "Optimum Resonate Size Cap Joules" line, the static and sync joules lines, the secondary turns label and the H/W ratio label (for example "5.0:1" for a height of 20 and a diameter of 4) should match what the current build produces. A build with warnings enabled should also show no unused-local warnings in these methods.